The FormulaStepComponent's SolveInstance is hard to read because the step's range bounds are held in single-letter locals named a and b. They sit next to vector inputs va and vb, which makes it easy to confuse the range with the vectors when reading or editing. I want the range inputs to carry descriptive names so the component's intent is obvious. Behaviour must not change at all: same inputs, same FormulaStep, same description text. This matches a wider cleanup of cryptic local names across the Grasshopper components.

Right now SolveInstance declares `int kind=2,a=0,b=63`. It reads inputs 1 and 2 into a and b, and passes them as the second and third arguments to the FormulaStep constructor. The description output is formatted as `{kindValue} [{Math.Max(0,a)}..{Math.Max(a,b)}]`. The Description parameter is registered as "Resolved step kind and range", so a and b are clearly the start and end of that range. The names make this hard to see, because the vector inputs are va and vb. A reader could easily take a and b to belong to those vectors.

I'll rename a to start and b to end everywhere in the method: the declaration with its defaults of 0 and 63, the GetData calls for indices 1 and 2, the constructor call, and the interpolated description string. I'm not adding a struct, and I'm not validating end against start here. The description already clamps for display with Math.Max, and I don't want to change what gets passed into FormulaStep. Any clamping the FormulaStep constructor does still needs a look, but it is outside this method. The names va, vb, x, y, z, w and e stay as they are, so the change stays focused on the range.

This is a pure rename of locals, so no other file has to change and the parameter registration is untouched. Grasshopper addresses inputs by index, so existing definitions keep working. A test should pin down that identical inputs still give an identical FormulaStep. It should also check the description string for edge cases: a negative start should show 0, and an end smaller than start should show start as the upper bound.